When the signup captcha request comes back marked successful but the body is unusable, the getter throws instead of reporting a failure. This happens when the body is empty, is not valid XML, or has fewer than three child elements under the root. The exception escapes before `signUpCallback` runs, so the caller never hears back and the signup flow stalls. A malformed reply should be reported through the callback as a server error, the same way other failures are, so the UI can react and let the user retry.

Right now, when `apiResult.Result` is `CallbackResults.Successful`, the code does four things in sequence. It swaps every "&" for "+", loads the text with `XDocument.Load` through an `XmlReader` that ignores DTDs, and takes the root's child elements into a list. It then builds `CaptchaTokens` from the last attribute of `result[0]`, `result[1]` and `result[2]`. The existing comment already admits that a reply with fewer children throws here. Several other inputs can also throw before `signUpCallback.Invoke(apiResult)` is reached: an empty or non-XML body makes the loader throw, a missing attribute makes `Last()` throw, and a bad image path makes the `Uri` constructor throw. In every one of these cases the callback is skipped.

I could check each step on its own: test for a null `Root`, check that `result.Count >= 3`, use `LastOrDefault` and `Uri.TryCreate`. That is several guards for one outcome, and none of them would stop the XML loader from throwing on a body that is not XML. Instead I will wrap the whole parse-and-build block in a single try/catch. The catch sets `apiResult.Result = CallbackResults.ServerError` and leaves `ResultObject` unset. The callback still runs after the block in every case. I will also reword the comment so it no longer says the code throws.

Tests should cover these cases:
- An empty body produces ServerError and the callback is invoked exactly once.
- A body that is not XML produces ServerError.
- A root with only two children produces ServerError.
- A well-formed reply still yields the correct Id, ImageId, and an ImageLink where "&" is restored.